SecurityCatalog depends on types with numbered names, RecordHeader3, TickerRecord2 and TickerKey2. A reader cannot tell what each one represents or how it differs from its unnumbered sibling, such as TickerRecord. These types should carry names that describe their role: the master file header, the extended master record, and the symbol-only lookup key. Loading and lookup behaviour must stay exactly as it is.

Right now SecurityCatalog reads a data file header with RecordHeader3.ReadHeader and loops over its key count. A second loader reads a FileHeader and builds TickerRecord2 entries with ReadFrom. The exists and GetSecurityView lookups build a name-only TickerKey2 and rely on List.IndexOf to match a loaded record. The trailing digits say nothing about what each type is. TickerRecord and TickerRecord2 sit side by side with near-identical comments, which invites confusion. I'm renaming rather than merging them, because their ReadFrom layouts probably differ and merging would risk changing how records are parsed. That makes it a pure rename: TickerRecord2 becomes XMasterRecord, TickerKey2 becomes TickerSymbolKey, and RecordHeader3 becomes MasterFileHeader.

Every call site and comment has to follow. That includes the Equals comments in both record classes, which mention the lookup key by name, and any other users of these types elsewhere, which still need a look. No logic changes. IndexOf matching still depends on case-insensitive symbol equality, and the reader position after the header still has to be right. A test should load a catalog and confirm that a lookup by name still finds a record regardless of case.